In CRPLInfoPanel, the checks against GameSettings.dontShowAgainDialogIDs cast dontShowAgainCheckboxID to int even though it is already an int, and one check has extra parentheses. This clutter makes the code read as if a conversion mattered. Tidy it up without changing behaviour.

WillShowInfoMessage and ShowInfoMessage both take dontShowAgainCheckboxID as an int parameter. Each then writes (int)dontShowAgainCheckboxID when calling GameSettings.dontShowAgainDialogIDs.Contains. WillShowInfoMessage also wraps its whole Contains call in parentheses before negating it. The cast does nothing, because the value is already an int. The parentheses do nothing either, because the negation already binds to the method-call result. This probably happened because the parameter was a different type at some point, but that doesn't matter now. Either way, a reader is left wondering whether an enum or some other conversion is involved.

I'm removing the casts and the extra parentheses, and leaving the rest alone. That keeps the change as small as possible. I'm keeping the comments about reading settings from memory versus calling GameSettings.Read again. The Contains overload the compiler picks stays the same, since the argument type is unchanged, so behaviour is identical. No other file depends on this, and the existing behaviour is the thing a test would need to confirm. I don't think a new test is worth adding.